Test verdicts across the MPP and Qi test cases are still written with the mixed-case Pass and Fail members of TestResult. These call sites have to be brought in line with the upper-case PASS and FAIL names, so that every test records its verdict the same way throughout the project. The build should stay clean, and each check should report the same verdict for the same conditions as it does today. Only the spelling at the call sites should change, not how any test decides its outcome.

In this test case the verdicts are written through UpdateTestResult with TestResult.Pass and TestResult.Fail. One place is the branch that checks whether an MT_SDF_GET_TIME response with NO_DATA_AFTER_REQUEST equal to 85 was found. Another is the fallback when the DSR/nd is not found at all. The last is the tgetresponse check, which passes when tgetresponse is at most 1000 ms and otherwise fails and adds the NRP prefix to the description. The enum is moving to upper-case PASS and FAIL, and the same rename is happening in many other test files, so this file has to follow.

I'm doing a plain rename at each call site rather than keeping aliases on the enum. Two spellings of the same verdict would keep the inconsistency alive, and the other files are already being moved to the upper-case names. I have to keep every condition exactly as it is: the resp null check, the 85 value, and the inclusive 1000 ms bound on tgetresponse. The description text and the UpdateTestResultswithMapping call next to the verdict stay as they are too. Only the member name changes.

Other files in the project probably still use the old names, and I'll need to search the whole solution for TestResult.Pass and TestResult.Fail. That should include any code that parses or compares result strings, since a rename could change how a verdict is printed or serialized. That still needs a look. A test should confirm that a found response with value 85 yields PASS, that a missing response yields FAIL with the NRP description, and that a tgetresponse of exactly 1000 ms passes while anything above it fails.